The EtiVoFace main form still carries two designer-default names: the group box on the AutoTiVo tab that holds the AutoTiVo list and its buttons is called groupBox1, and the form's connection to the EtiVo server is called server1. Neither name says what the thing is. There is only one server and nothing numbered alongside it. This makes the form harder to read and to look up by name, including from the test harness, which currently fetches the server field as "server1". Both should carry descriptive names. Behaviour must not change.

The form declares a GroupBox field named groupBox1 and an EtiVoServer field named server1. groupBox1 is built in InitializeComponent. It is added to AutoTivoTabPage and docked Fill at location (0, 48), and it holds AddAutoTivoItem, RefreshAutoTivoList and the AutoTivoList grid. Its Name property is "groupBox1" and its caption is "AutoTivoList". server1 is assigned from CreateEtiVoServer() inside a try block. Many handlers and update routines then call it: DeleteShow, GetAutoTivo, GetStatus, GetQueueList, GetCompletedList, GetAutoTiVoEntryCollection, QueryFinishedList, Enqueue, UEnqueue, SetAutoTivo and DeleteAutoTiVoEntry. Everything works. The names are simply the designer's numbered defaults, and for server1 the suffix even suggests there might be others.

For the group box, the name AutoTivoListGroup fits the form's existing pattern. Its neighbours are already called CatalogGroup and AutoTivoStatusGroup. For the server, plain "server" is enough because there is exactly one. I considered leaving InitializeComponent alone and only renaming the server. I rejected that because groupBox1 is the one other generic name nearby, and this is a good moment to fix it too.

In InitializeComponent the rename has to reach every use of the group box. That means the construction, SuspendLayout, the Controls.Add on AutoTivoTabPage, the property block with its comment header, and ResumeLayout. I will also set its Name property to "AutoTivoListGroup" so the runtime name matches the field. The Text caption "AutoTivoList" stays as it is, as do Dock, Location, Size, TabIndex and TabStop, so the user sees no difference. Changing Name could matter if anything looks up the control by that string. That probably doesn't happen, but it is worth a quick search. A designer .resx could also have keys named after the control. I need to check for that, because a stale entry could break or go quiet.

For server1, every call site in the form moves to server. That covers the deletion helper, the AutoTiVo and status refreshes, the queue, completed and fail list updates, the AutoTiVo list and catalog updates, the connection code, the fail-grid re-enqueue, the UEnqueue loop over ShowsOnTivo, the two AutoTivoStatus CheckedChanged handlers, and the AutoTiVo entry delete. Since the field is private, the compiler will flag any use I miss, and other classes cannot reference it by its identifier. Reflection is a different matter. The test harness calls face.Get<EtiVoServer>("server1"), which reads the private field by its string name. The compiler cannot catch that, and it would return null after the rename. That test has to change in the same step to read "server".

There are no runtime edge cases, because the logic stays the same. The only failures that could slip through are string-based lookups: the test's reflective Get, any Controls[...] lookup by "groupBox1", and resource keys. I will grep the solution for both old names to rule those out.

The existing start-up test is the right check. After face.Start() it asserts that the window is visible, that the "server" field is not null, that no messages were raised, and that RefreshTimer is disabled. The non-null assertion on the new field name is what proves the rename held together, since it ties the reflection name to the field. Optionally, a check that the AutoTiVo tab contains a control named "AutoTivoListGroup" would also lock in the designer rename.